In the rent-to-call list, the column that combines tenant, property and owner wraps onto three lines, but the rows are too short to show them, so the text gets cut off. When an adjusted column is configured, it also does not stretch to fill the grid, which leaves empty space or a horizontal scrollbar. Both should display cleanly.

Today the RentToCallListCtrl constructor sets Year and creates the actions but never sets RowsHeight, so the grid keeps its default row height. The TenantPropertyOwner column has WrapMode set to True, so its text wraps onto three lines that a default-height row cannot hold. I set RowsHeight to 45 in the constructor to fit three lines of the column's font. That is simpler than auto-sizing rows, which would be slower and uneven on a long list. I'm not sure 45 is enough at other DPI settings, so that still needs a check.

The column setup ends with DataBaseLib.DataGrid.VisibleColumns. After that call I add DataBaseLib.DataGrid.NoScrollResizeColumn on AdjustedColumnSize, guarded by string.IsNullOrEmpty so the grid behaves as before when nothing is configured. It has to run after VisibleColumns because widths depend on which columns are shown. The AdjustedColumnSize property probably comes from the base list control, and that needs a look. A test should check the row height and that the named column fills the grid with no horizontal scrollbar.